In the process settings dialog, the method parts on the zone style panel do not keep what the user sets. Take facies modelling with the SISIM or object method: a user ticks smoothing, types a distance, or picks "test only" as the run mode, then presses OK. On reopening the dialog those controls show their defaults, not the saved values. The parts should fill their controls from the style when it is shown and write them back when the dialog is applied, so settings survive a round trip.

Right now the base part's resetStyle has an empty body, and its doc comment only says that parts which edit a style keep the handle and fill their controls. Nothing keeps it, so a derived part has no shared place to hold the style it shows. The zone-style parts do call base.resetStyle and then look up their own style through Module1.fhj, but they never fill their controls, and apply never writes them back. That is why the radio, check, edit and seed settings are lost between openings.

I'll have the base resetStyle hold the handle. It takes a reference on the new one with Module1.eeg before it drops the old one with Module1.efq, so resetting to the same handle does not release it too early. A handle of 0 means none. Dispose drops the held reference and clears the field. I'm giving subclasses a protected getter instead of having each keep its own copy, so the reference counting stays in one place. I also want a selectSubject helper for the trend output property combo. It searches the items from the end for a UiListEntry whose Subject matches. If the subject is missing, such as a template's property, it adds it by name and selects it. A null subject leaves the combo with no choice. The doc comments should state the order: derived parts call the base resetStyle first, and they call the base apply last.

After that, each derived part's resetStyle and apply have to fill and write the run radios, flags, smoothing values and seed. Edits that fail canVerify should leave the stored value as it was. The test should open the dialog and set smoothing and a distance on the SISIM part and "test only" on the object part. It then presses OK, reopens the dialog, and asserts that each value came back.